In the generated bindings for `TextSampleEntry` and its nested `BoxRecord` and `StyleRecord` classes, several Java methods cannot be called from C#. These are `setBackgroundColorRgba`, `setBoxRecord`, `setStyleRecord` and `setType` on the entry, and `getContent` and `parse` on each record. The native callback handlers for them exist and forward to `SetType`, `Parse` and the other managed methods, but those public methods are not there. Callers cannot set these fields or parse records, and subclasses cannot override them. I want each of these methods exposed as a public, overridable C# method that calls through to Java.

The class already has the Java-to-managed half for each of these methods. There is a static `n_…` callback that unwraps `__this` and the argument with `GetObject` or `JNIEnv.GetString` and then calls `__this.SetBoxRecord (p0)`, `__this.SetType (p0)`, `__this.Parse (p0)` and so on. The matching managed-to-Java half is missing. Nothing in these classes defines those public virtual methods, so the handlers point at members that do not exist and C# code has no entry point. The same gap appears in other binding classes, such as `ParseDetail`, `SetData`, `WrapUp`, `SetJpg` and `Read`. I will fill it everywhere in the same style.

For each method I will follow the pattern the generator uses elsewhere. A static `IntPtr id_…` caches the method ID, resolved lazily against `class_ref` on first use. The method carries a `[Register]` attribute whose name, JNI signature and connector string match the existing `Get…Handler` getter. In the body, `GetType () == ThresholdType` selects a plain `JNIEnv.CallVoidMethod`. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`. Always making a virtual call would be simpler, but a managed subclass that overrides `Parse` and calls `base.Parse` would then come back into its own override through the Java callback and recurse. The nonvirtual branch avoids that.

Marshalling follows the parameter type. For `SetType` I create the Java string with `JNIEnv.NewString` and delete the local ref in `finally`. A null managed string should pass a null handle through; I need to confirm that. For `SetBackgroundColorRgba (int[])` I create the array with `JNIEnv.NewArray`. After the call I copy the Java array back into `p0`, so any change the Java side makes is visible, the same way the existing callback copies managed changes back with `CopyArray (p0, native_p0)`. The copy-back and the `DeleteLocalRef` run only when `p0 != null`. The `BoxRecord`, `StyleRecord` and `ByteBuffer` arguments go straight into `new JValue (p0)`, with an empty `finally`.

The nested `BoxRecord` and `StyleRecord` classes each need their own `id_getContent_…` and `id_parse_…` fields. Each nested class resolves against its own `class_ref`, so those fields cannot be shared with the outer class or with each other. In this file I declare the ID fields next to each method. I still need to check that no field with the same name is already declared elsewhere in these classes, or the build will fail on duplicates. In the other files the ID fields mostly already exist, such as `id_setJpg_arrayB` and `id_wrapUp_…`, and there I only add the method; for `ParseDetail` and `SetData` I declare the ID fields next to the method as well. I also need to check that every connector string in `[Register]` names a handler getter that actually exists. A mismatch would only show up at runtime, when the type registers its natives.

Placement matters a little. The new methods go inside the existing `#pragma warning disable/restore 0169` regions, next to their callbacks, so the layout stays consistent. The H265 file's comment about unused IDs also needs adjusting, because `WrapUp` now reads its ID.

Tests should cover the following:
- Round-trip each setter through its Java getter where one exists.
- Pass a null string to `SetType`.
- Pass an int array to `SetBackgroundColorRgba` and check the managed array afterwards.
- Pass null to the array setter and check that nothing throws.
- Call `Parse` on a `BoxRecord` and a `StyleRecord` with a prepared `ByteBuffer`.
- Use a managed subclass that overrides `SetBoxRecord` and calls `base`. It should reach Java exactly once and not recurse. A Java-side call should dispatch to the override.